In the crafting window, some sorting buttons are hidden depending on the current context. If the active sort mode's button is hidden, the list is still sorted by that now-invisible mode. The player then sees no selected tab and cannot tell how items are ordered. The window should switch to a sort mode whose button is visible.

The loop over m_sortingsButtons turns each button and its separator on or off through doShow. Then fillSortingList(m_curSortMode) runs with whatever mode was set before. Nothing checks whether the button for m_curSortMode has just been hidden, so the list can be sorted by a mode whose tab no longer appears. After the visibility loop, I plan to look up the button for the current mode and the first button whose gameObject is activeSelf. If the current one is inactive and a visible one exists, I switch m_curSortMode to the visible one's SortMode. Then I update every button's Tab.isOn and setMarked to match, and only after that call fillSortingList.

Edge cases: if no button matches the current mode, or no button is visible at all, I leave the mode unchanged rather than fail. Setting Tab.isOn may fire a toggle callback that itself sets the sort mode or refills the list; that handler still needs a look. A test should hide the active sort button and check that the first visible mode becomes current, is the only one marked, and drives the sorting.